Some local names in the mobile core code are confusing or misleading. In the social-share service, a local list uses an underscore-prefixed name, which reads like a field. That slows down readers and reviewers. The names should say what they hold, with no change in behaviour.

ClearConcurrentBagByNetwork drains _notProcessedSharesList. It keeps every ShareRequest whose ObjectToPost is non-null and whose TargetNetworkType differs from the given network, then adds those back to the bag. Requests with a null ObjectToPost are dropped, as are those for the target network. The temporary list is called _tempList. In this codebase the underscore prefix marks fields, such as _notProcessedSharesList, so the local looks like class state. "temp" also hides what it holds, which is the requests being kept. Renaming it keptRequests states its role.

This is a pure rename inside one method. The filtering condition, the drain loop and the re-add loop stay exactly as they are. Nothing outside the method refers to the local, so no callers change. I'm doing the same kind of cleanup elsewhere: _titre becomes _title, and the SignalR handlers' arg parameters become error and connectionId. No new test is needed. Existing behaviour around dropping and keeping requests by network should stay the same.